Wiping a mark away (for example the fall-hurt scar with red water) can end in an exception at the moment it fully fades, and the mark may not end fully transparent. Also, the hint that points at the tears appears for the wrong illness instead of red eyes. Both should work.

In the fading branch, once color.a drops to or below 0, I clamp it to 0 and call Disable() and SickMan.Instance.FinishedCurPhase(). Only after that does the code write the colour back through objTouch.GetComponent<SpriteRenderer>(). Disable() probably clears objTouch, so that final write throws and the mark keeps its last non-zero alpha. I will write the zeroed colour to the sprite before calling Disable(), and guard the later write with objTouch != null. Moving the whole write earlier would also work, but the null check keeps the usual per-frame path as it is. A test should wipe the scar to the end, then check that its alpha is exactly 0, that the phase advances, and that nothing logged an exception.

In the tips code, the branch that reads objLeftTear and objRightTear positions is keyed on IllnessType.eyesBlur. The tears belong to red eyes, so the condition should be IllnessType.redEyes. What eyesBlur should show, if anything, still needs a look.